The patient workspace has three rough edges. The PRF menu command does not re-check whether it can run when a different patient is selected. If the demographics query fails, the view stays busy for good, and no further query can run. Social security numbers that begin with zeros lose those digits in the formatted display. All three should behave correctly.

The Patient setter raises PropertyChanged but never tells PrfMenuOpeningCommand to re-evaluate CanExecute, so the PRF menu keeps its enabled state from the previous patient. I'll cast the command to DelegateCommand and call RaiseCanExecuteChanged after the property notification. I guard with a null check because the property may be typed as a plain ICommand, or may not be set yet when Patient is first assigned. In the demographics load, IsBusy is set to true and cleared only in the OnCompleted callback of the Subscribe on GetDataItem<PatientDemographics>. An OnError ends the sequence without OnCompleted, so IsBusy stays true and blocks every later query. I'll add an error handler that clears IsBusy and update the comment to match. Nothing more is needed: swallowing the exception here matches the current fire-and-forget style.

The SSN formatting uses "{0:###-##-####}" on a long. The # placeholder drops leading zeros, so an SSN like 012345678 loses its leading zero and shifts the dashes. Using 0 placeholders pads to nine digits. Tests should check that a leading-zero SSN formats with all nine digits and dashes in place, that a failing query resets IsBusy, and that changing Patient raises CanExecuteChanged.